The opponent models ribbon button can get stuck disabled. If the menu is rebuilt while there is no game or no opponents, the button turns off, and every later rebuild is then only deferred, even though the current-hand tab is still showing. When a hand with opponents starts, the menu stays empty and the button stays greyed out until the user switches to another tab and back. Rebuilds should be deferred only while the current-hand tab is not selected. While it is selected, the menu should fill in and the button should enable as soon as opponents appear.

Right now UpdateOpponentModelsMenuItems returns early and sets needsUpdate whenever OpponentModelsButtonEnabled is false. That flag has two jobs. The tab-selection handler sets it true or false as the current-hand tab is added or removed, but the rebuild itself also sets it to 0 < OpponentModelsMenuItems.Count. So an empty rebuild disables the button, and the guard then treats that as "tab not selected". Every later update is swallowed into needsUpdate. Only leaving the tab and coming back, which sets the button to true before rerunning the update, clears it. The existing comment inside the rebuild callback even describes this as the intended behaviour.

My fix is to separate "which tab is selected" from "is the button enabled". I'll track the selected tab in currentTab. It gets set to "currenthand" when that tab is added, before the deferred update runs, and cleared to empty when it is removed. The guard then checks currentTab instead of the button state. The button can keep being driven by whether there are menu items. I considered simply not disabling the button when the menu is empty. That would leave an enabled button with an empty dropdown, and it still mixes the two concerns. I need to check that currentTab is declared and initialised to something other than "currenthand", so updates before any tab selection are still deferred. The class summary and the callback comment need rewording to match the new rule.

A test should select the current-hand tab and rebuild with no opponents, then check that the button is disabled. It should then rebuild with opponents present, without any tab change, and check that the menu fills and the button enables. A second case should confirm that a rebuild while another tab is selected only sets needsUpdate, and that it runs once the current-hand tab is selected again.